The map types now live under the core project's namespace, and this page's using list has fallen out of step. It still imports several core namespaces it probably no longer needs or that may not exist after the move. The page should build cleanly against the reorganised layout without changing its behaviour.

The page already sits in LannoVan.Core and imports LannoVan.Core.Maps, which is where the pin, event-args and distance helpers now live. Alongside it, the page imports LannoVan.Core.Configuration, DAL, Exceptions, Maps.Interfaces and Stores. I believe none of these are used in this file, and Maps.Interfaces may not survive the reorganisation, but I still need to confirm both with a build. I will drop those five imports and keep the ones the page clearly depends on, such as Api, Controls, Helpers, Maps, Metrics and the view models. I prefer trimming the imports to adding aliases or stub namespaces, because nothing here should depend on them.

In the slide-in continuation on translationTask, I will give the lambda parameter a real name, task, instead of the discard. The body still only scrolls to the first list item and moves accessibility focus, so behaviour should not change. The name probably lets the body look at the antecedent task later. A compile of the page and a manual check that the list still scrolls and takes focus after the slide are enough here. The distance test covers the moved distance helper.